Vektor3 has shared helpers for the dot and cross product but no instance-style way to take a dot product or to get the component of a vector along another. Callers have to spell out the projection formula each time. Both should be available directly on a vector instance.

Vektor3 currently exposes Dot(V1, V2), the cross product and WinkelZwischen as shared functions. Anyone who wants the part of one vector lying along another has to write V * (Dot(A, V) / Dot(V, V)) inline. That duplicates the formula and invites mistakes such as dividing by the length instead of the squared length. I'm adding an instance DotProduct that forwards to Dot(Me, V), so the arithmetic stays in one place. I'm also adding ProjectedToVector, built on the same Dot and on the existing scalar multiplication operator, which I assume Vektor3 already defines for Vektor3 * Double.

The edge case is a zero-length V. Dot(V, V) is then 0, and so is Dot(Me, V), so the division yields NaN rather than an exception. I'm leaving that as it is, the same way WinkelZwischen divides by the lengths without a guard, and I'm documenting it only implicitly. Tests should check the following. Projecting onto a parallel vector returns the original vector. Projecting onto a perpendicular vector gives zero. Projecting (3,4,0) onto (2,0,0) gives (3,0,0). DotProduct matches Dot for the same pair in both directions.